The pool code for the background figures is hard to read. In pooledObject and increasePool, locals are called gameObject and num. The first shadows the inherited property of the same name, so a reader can't easily tell the pooled figure apart from the component's own object. The second says nothing about what the index marks. I'd like these locals to have names that say what they hold, so the pool logic reads clearly. Behaviour must stay exactly as it is: same lookup, growth, parenting, layering, scale and activation.

Right now pooledObject looks for the first entry in pooledObjects that is not activeInHierarchy. If it finds none, it calls increasePool(100) and takes the last element of the list. Either way it activates that object and returns it. increasePool saves the old amountPool, adds count to it, and loops from the old value up to the new one. Each pass instantiates Prefabs/Man, parents it under background, puts it at sibling index 0, and copies the background's layer and sorting layer name. It also sets sortingOrder to 1, adds the figure to the list, scales it by scale and deactivates it. The local called gameObject hides MonoBehaviour's own gameObject property, which makes each line harder to read. num is a bare index with no meaning attached.

The fix is a rename and nothing more. I'll call the object figure, since the prefab is a man drawn on the background. I'll call num firstNewIndex, because that is the index where the new entries begin. I'm not going to turn these methods into a general pool or change the growth rule. Any of that would change behaviour, and the goal here is only readability. The companion minigame file gets the same treatment: descriptive loop and list names, plus dropping the redundant Component cast.

The sibling index comment stays next to its line. No caller has to change, because the public method's signature and return value stay the same. A test should check that pooledObject returns an inactive entry once it has been activated. It should also check that an exhausted pool grows by 100 and returns the last new element, and that new figures sit under background with sortingOrder 1 and the expected scale.